When the items source on this Telerik-based control is set to a node view-model collection view, its items are appended to whatever the control already shows, so reassigning the source duplicates or mixes items. Unsubscribing from the old source can also miss the collection that was actually subscribed. Every source assignment should show only the new source's items and stop listening to the previous source.

In the items-source change handler, the control unsubscribes from `oldValue` cast to `INotifyCollectionChanged`, then fills `boundCollection`. The `INodeViewModelCollectionView` branch calls `AddRange` on `GetItemsSorted()` without clearing first, while the null branch does clear. Reassigning a node view source therefore stacks new items on top of the old ones. Unsubscribing through `oldValue` is also fragile: `oldValue` may differ from the collection we actually attached `SourceCollectionChanged` to, for example after the handler skipped a step or the property was coerced. If that happens, a replaced collection can still rebuild this view.

I will keep the last assigned source in a private field and unsubscribe through that field, so unsubscribing always matches the earlier subscription. The field is set at the very end of the handler to `newValue`. I will clear `boundCollection` once, before the branching, so every path starts from an empty collection. The null branch probably clears again, which is harmless. Tests should check three things: assigning two node view sources in turn leaves only the second one's items; raising CollectionChanged on the first source after it has been replaced no longer rebuilds the view; and setting the source to null empties the view.